In the call-parameter handling of the analysis walker, the local that holds the section-derived access direction is named `prefix`. The name says nothing about what the value is and misleads readers. Rename it so the code reads clearly. Behaviour must stay exactly the same.

Right now the Call parameter branch computes a direction from `FlgNetPins.ForCallSection` on the node's Section attribute. If that yields nothing, it falls back to ReadWrite when `LooksLikeInOutName` matches the Name, and to Read otherwise. It stores the result in a variable called `prefix`, then calls `Walk(node, result, write ? Write : prefix)`, where `write` is true when the sign is "=>". The value is an access direction, not a string prefix, so the name contradicts the comments around it, which talk about "section-based direction". That is a trap for anyone maintaining this branch.

I'm renaming it to `sectionDirection`, which matches the comment's wording and makes clear it only applies on the ":=" path. This is a pure local rename. No other uses outside this block should need to change. The existing tests on parameter direction, covering "=>" always writing and ":=" following the section or the name heuristic, should keep passing unchanged, and no new test is needed.